Every item on the main menu ("Сервис", "Диагностика", "Адрес", "Тест", "Прогон оборудования", "Топология", "Настройки", "О программе") should open its own screen, and Back should always return to the main menu. Today the Options screen does not behave this way. A status message from the device service can re-select the Options screen on its own, so the screen gets rebuilt under the user and navigation becomes unreliable. Each screen should stay put until the user leaves it, so the menu can be driven the same way every time.

In the activity's message handler, the branch that reacts to the GARLATOR status message starts the map read and, when in BSL mode, the BSL update. It then calls FnMenuSelected(current) whenever the current item is MENU_OPTIONS. That call re-selects and rebuilds the Options screen on every such message, whatever the message's arg1 says. The message probably arrives with arg1 == 1 as a routine update that does not mean the Options content has changed. Re-selecting the menu on that update is most likely what interferes with the screen and with Back. I will keep the refresh but skip it when arg1 is 1. I won't drop it entirely, because other arg1 values probably still need Options to redraw, for example after a connection change. I should check what the service sends in arg1 to confirm that 1 is the right value to exclude.

The device colour helpers (GetDeviceColor, GetDeviceTextColor, GetDeviceResourceColor, GetDeviceResourceColorFull) call service.GetDevState. They need to call GetStateDevice, which is probably what the service method is called now. The switches on Enums.StateDevice stay as they are. I should search for any other callers of the old name.

A test should drive the real activity against a simulated line. For each main-menu item it should tap the item, wait until that item's own layout is on screen and the main-menu layout is gone, press Back, and wait for the main menu again. Options is the case that matters most.